When a level ends with five gold medals, the level medal is granted correctly the first time. If the player then does a three-finger skip on the end-level screen, the medal and its global stat could be counted again. The medal should be awarded once per level end, and the stats should stay trustworthy.

The existing test for five gold medals checks only the first award. After the end-of-level screen runs, it asserts that stats.GetMedals() is 1, that TimeGoldMedals is 1 and that LevelMedals is 1. It never exercises what happens next. A three-finger touch on the end screen is the skip gesture, and it probably replays or hurries the medal sequence. If that path runs the award code again, LevelMedals and the run's medal count would go up a second time. I want to pin down that the skip leaves them alone, and whichever path grants the medal probably needs a once-only guard so a skip cannot re-enter it.

The test should hold three touches for three engine steps and then clear the touches with Input.SetTouches(). A skip read on any single frame, or read on every frame, would both show up. After the skip, end.imgLvlMedal should still be active, GetMedals() should still be 1, and the saved LevelMedals should still be 1. I will rename the test so it says the medal is won once even when a skip follows.